Editing a loan account from the view search does not work on Mono. Pressing Enter on a row in the results grid fails, because the grid lookups ask for "category", "ProCode" and "Own", while the grid columns take the select list's spelling: Category, Procode, OWN. On Mono the grid matches column names case-sensitively, so the loan never loads. Loading a row should work the same on Mono as on .NET.

When the user presses Enter on a row of DataProduct, the handler fills the form from that row's cells by column name. For the category, product and own-flag cells it uses spellings that differ only in case from the select list's Category, Procode and OWN. .NET's DataGridView ignores case when it looks up a column by name, so this has always worked there. Mono's grid is case-sensitive, so `.Item("category", i)` finds no column and throws before any field is filled. I am changing these three lookups to the select list's exact spelling. I am not renaming the columns in the grid, which is what the test has been doing as a workaround, because the spelling belongs to the query. The test's rename loop can then go.

On the same path, Mono makes no grid column for the byte() VehicleImage field, so the Enter handler's VehicleImage lookup throws as well. The grid setup will insert a DataGridViewImageColumn at that field's ordinal when none exists. After both fixes, the skipped LoanAccountIsEdited test can be turned on. It should write a small photo into the loan row, then check that TxtEngineNo loads as "ENG612", that PhotoPicture holds the image (8 wide), and that the .jpg file is written for the node. Own logic stays as before: a blank value still counts as owned.